The invoice data set (table of items in "DadosNota") gives the PIS/COFINS aliquots, calculation bases and amounts of each product and service line as invariant-culture strings. Anything that reads the set must parse them back, and the two aliquots arrive as raw fractions, not the percentages a user sees and expects. These columns should hold real numbers, with the aliquots given as percentages, so that a consumer can show, sort or sum them without parsing or rescaling. The outcome must be the same for product and service lines and must not depend on the machine's culture.

The method that builds the item table first adds the text columns, then one column for each name in VALORES, typed as string. For each ItemNFEProduto and each ItemNFEServico it fills those columns through N, which only calls decimal.ToString with CultureInfo.InvariantCulture. The six values that follow the empty SetorSimplesRemessa cell are AliquotaPIS, AliquotaCOFINS, BaseCalculoPIS, BaseCalculoCOFINS, ValorPIS and ValorCOFINS. They all come out as text, and the aliquots come out in whatever scale the objects hold them, which is probably a fraction: the item screens use BrabevexPercent components for the aliquot fields.

I could keep the string columns and only change what N writes, but that still makes every consumer parse the text. The better fix is to type the VALORES columns as decimal and put the decimals straight into the rows. After that N has no callers, so I delete it. I multiply the two aliquots by 100 when I build the row. Decimal arithmetic keeps this exact, so no rounding appears, and the bases and amounts go in unchanged. Both row-building loops must get the same treatment, or product and service lines would disagree in type and scale.

The D helper in the same class reads values back with Convert.ToDecimal and the invariant culture, after checking for null, DBNull and an empty string. A boxed decimal gets through all three checks and converts without trouble, so code that reads these columns through D should keep working. The scale is the risk. Anything that reads the aliquot columns and expects the old fractional value, or scales them itself, would now be off by a factor of 100. I still need to check every reader of this data set, both in this project and in the screens that consume it. The same goes for anything that treats these columns as text, for example a string comparison or a typeof(string) check on the column.

Edge cases: a zero aliquot stays 0, and DBNull never reaches these cells because the values come from non-nullable decimal properties. DataExecucaoServico and ItemEhProduto are unaffected. The leading string columns and the empty SetorSimplesRemessa cell keep their current positions, so the order of values in each row still matches the column order.

A test should build the table for an invoice with at least one product line and one service line. It should check that each VALORES column has DataType decimal. With a PIS aliquot stored as 0.0165, the cell should read 1.65m. The bases and amounts should equal the item's values exactly. The test should also run under a culture with a comma as the decimal separator, to show that nothing in the result depends on the culture any longer.